The graph data behind the analysis windows cannot yet hold everything the newer main-window commands need for drawing and editing shapes. It stores the current drawing operation as a shape kind rather than as a plain operation code. It keeps only one remembered point. It has nowhere to keep shapes the user deletes, and no short labels for each shape kind. It also cannot record where the infrared image of a combined IR/CCD file sits on its visible picture. I want the graph data to carry all of this, so that shape editing and the IR/CCD overlay view work from one shared place.

Right now the drawing state keeps `chartOperation` as a `Graphic`, the same type as `chartID`, `lastChartID` and `currentChartID`. But the operation is not a shape kind. It is a code for what the user is doing to a shape, so I am making it a `short`, like the other numeric codes in this class (`selectedIndex`, `modifyAction`). Any place that assigns or compares a `Graphic` value against `chartOperation` will stop compiling or will need a cast. I still need to look at every use of that field across the project. The state also remembers only `lastPoint1`. Dragging a line or a rectangle needs both ends, so I am adding `lastPoint2`. Its default is the empty point, which is the same value `lastPoint1` gets from `new Point()`.

The editing code needs a record of shapes the user removes, separate from `chartInfoDic`, which holds the live shapes by SN. I am adding `deleteChartInfo`, a list that starts empty. I am also adding two plain structs for moving chart data around. `CHARTARRAY` holds an id, a name, a number, a point index and X/Y. `DLL_CHART` holds an SN, coordinate arrays, an item number and a chart id. The arrays in `DLL_CHART` stay null until a caller allocates them, and anyone filling one has to remember that.

For the combined IR/CCD files, I am adding `CCDType`. It is sequential-layout and serializable, with seven `uint` fields: mode, image width and height, byte length, alpha, and the overlay column and row. GetSATplusCCDOverLayInfo fills it, so it must be blittable and keep its field order. Using only `uint` keeps it at 28 bytes with no padding surprises. I am keeping one instance, `ccdType`, on the graph data.

Shape labels go into `chartName`, a seven-entry array that the constructor fills at indices 1 to 6 with "P", "L", "C", "R", "Pol" and "Cur". Slot 0 stays null on purpose, because the kinds are indexed from 1. Callers must therefore not display index 0 without a check. I am building these labels in the constructor rather than with an initializer so that the null slot is explicit, and `lastMouseEnvent` still starts as "NA".

A test should check four things. First, that a new instance has those six labels at the right indices and null at 0. Second, that `deleteChartInfo` is empty. Third, that `chartOperation` is 0 and `lastMouseEnvent` is "NA". Fourth, that `Marshal.SizeOf` of `CCDType` is 28.